Under Mono the SOAP client for the Welmevex service does not pick up the WelmevexUrl setting from the program's own .config file, so it falls back to localhost. The client should honour the configured URL even though System.Web is loaded, because otherwise deployments talk to the wrong endpoint.

Right now the static ServiceUrl reads ConfigurationManager.AppSettings["WelmevexUrl"], and the comment beside it assumes that doing this before the first proxy is built avoids Mono's swap to System.Web configuration. That assumption doesn't hold. Other parts of System.Web, such as the JSON serializer, may already be in use before this class is touched, and once they are, ConfigurationManager answers from System.Web's configuration and the key is missing. Moving the read earlier again would stay fragile and depend on the order things happen to load in.

So I'll skip ConfigurationManager and parse the file named by AppDomain.CurrentDomain.SetupInformation.ConfigurationFile with LINQ to XML. I'll take the first "add" element whose key is WelmevexUrl and use its value. If the file doesn't exist or the key isn't there, it falls back to the same localhost default as before. One edge case is an add element that has a key but no value, which gives a null Url. That is acceptable, but I should note it. A test should start the program with a .config that sets WelmevexUrl after System.Web is already loaded and check that the proxy's Url matches it. A second test should check that a missing file gives the default.